The battle test waits up to 30 steps for the hero to reach level 2, but nothing in the test makes the hero fell enemies. Reaching level 2 depends on kills happening on their own, which makes the test slow or flaky. The test should drive the hero to level 2 on purpose and reliably.

Right now, after choosing 4, 2, waiting and checking that SwordQuakeCount is 1, the test only polls MenuFlow.Until for hero.Level == 2 within 30 steps. It never does anything to earn the hero experience. The experience comes from the gold of each enemy the hero fells, and 500 is needed for level 2. So levelling depends on the simulation happening to produce kills in time, and the assertion can fail for reasons unrelated to the level-up display.

I'll make the hero the killer inside the polling predicate. On each step I find the first enabled enemy in GameManager.GetEnemies() with Health above 0, call ApplyDamage(hero, 100000) on it, and then check the level. The null-conditional covers steps where no live enemy exists yet. Damaging only one enemy per step leaves the others untouched on that step. I'm relying on the damage source being credited for the gold, which probably happens in ApplyDamage and needs a look. The test should still pin down that LevelText shows "2" afterwards. I also need to check that the later health-drop wait still has live enemies to hurt the hero.